The menu screens' pictures and texts can only be set up in the Unity inspector. Code cannot create a blank picture or text entry, only copy one that already exists. I want the screens buildable from code, and a state switch callable without always passing the flag.

Today MB_Menu_Texture and MB_Menu_Text each declare only a copy constructor that takes another instance. In C# that removes the implicit parameterless constructor, so code that lays out screens outside the inspector cannot start from an empty entry. I am adding an empty public constructor to each class. A constructor that takes a texture and a Rect would also work, but an empty one fits how the inspector fills these objects: create first, then assign fields. Scene-building code can then set m_texture, m_text and m_position directly. A fresh entry starts with default fields, so m_texture or m_text is null and m_position is a zero Rect. Anything that draws an entry before it is filled probably needs a look. The copy constructors stay as they are.

SetState(MB_MenuState, bool) gets a default of false for val, so callers that do not care can pass only the state. I still need to confirm that false is the right meaning at each call that will rely on the default. The comment on SetState says a call only records the request and starts a fade to black, and the switch waits for Update. So two calls before the fade ends keep only the last state and flag. The default does not change that.

A test should check that both new constructors give an object whose fields can be assigned and read back. It should check that the copy constructor copies from such an object. It should also check that SetState(state) behaves exactly like SetState(state, false), and that the last call still wins.